The business layer source files import namespaces they no longer use, such as the Ghostscript viewer, the dataset classes and the misspelled Zalrivex.Syline.Translations library. These stale imports tie the project to assemblies it does not need. The layer should build against only the namespaces it actually uses.

This file opens with a block of using directives that includes Zalrivex.Skyline.DatasetClasses, Zalrivex.Syline.Translations.Library, Ghostscript.NET.Viewer and Telerik.OpenAccess.Linq, plus an alias that maps ProductFamily to Zalrivex.Skyline.Objects.ProductFamily. As far as I can tell the class body uses none of them. Sibling files in the business layer have the same kind of leftovers. PricingManager also qualifies EntityType as EntityLayer.EntityType, which probably becomes a plain EntityType once its imports are tidied. I am trimming the imports file by file rather than keeping them with suppressions, so that the project's dependency on those assemblies can later be dropped cleanly.

The risky parts are the ones the compiler resolves quietly. Removing Telerik.OpenAccess.Linq could take away extension methods that some query depends on. Removing the ProductFamily alias could make the name ambiguous if another imported namespace also defines ProductFamily, such as the entity classes or EntityFramework. Both still need a look. A full build is the real check, and the existing and new tests should still pass unchanged.